The right-hand deck of the data distribution detail view still reacts to the old tree node kinds: slave, board and bay elements, event data files, and the DataDistribution root. The communication tree now has a C37.118 branch with PDC and PMU servers, ICCP servers with objects and event objects, and OPC servers. Choosing those nodes either does nothing or shows the wrong thing. Selecting a PDC server, ICCP server objects or an OPC server should show the measurement list, with the right selection mode for each. ICCP event objects should show the ICCP tree. The measurement list must really disappear when the tree takes its place.

Today OnTabPageSelected switches on the TreeTypes value it receives with "DataDistributionPageSelected". For DataDistribution it resets the list "SmartPart_AvailableMeasurementsForData" to single select with both result flags false. It then shows the "ICCPTree" smart part in "DataDistributionDetailWorkspaceRL". For SlaveGroupElement, SlaveBayElement, SlaveElement, BoardElement, ChildBoardElement and EventDataFile it shows the measurement list instead. An inner switch sets multi-select and the two ShowApplicationResults flags per kind. Any other value leaves the deck alone.

Those kinds belong to a tree the module no longer builds. The companion page switcher now keys on PDCServer, OPCServer, ICCPServerEventObjects and ICCPServer. The toolbar rules key on ICCPServerObjects, Groupindication and OPC. So this handler has to listen to the same vocabulary, or the deck stops following the selection. The mapping I want: ICCPServerEventObjects shows the ICCP tree, because event objects are chosen from that tree. PDCServer, ICCPServerObjects and OPCServer take measurements, so they show the list. ICCP objects and OPC items can take many measurements at once, so they get multi-select with both flags true. A PMU channel takes exactly one measurement, so PDCServer gets single select with only the second flag true. That matches the new C37.118 page, where one dropped measurement links to one channel.

There is also a real bug in the tree branch. Before showing the tree, it asks whether the workspace contains smartPart and hides smartPart. But at that point smartPart has not yet been assigned in this branch; it is looked up by name only afterwards. The intent, stated in the comment, is to take the measurement list out of the deck. The check and the Hide must therefore use pView, which has just been fetched. Otherwise the list probably stays in the workspace next to the tree.

I keep the existing structure: one outer switch with one case per deck and a nested switch for the list's mode. I could fold the mode into a lookup table. But the handler is small, the other view in this module uses the same switch style, and keeping the shape makes this a straight remapping. After the change the inner switch covers every value that reaches it, since it has a case for each of the three outer kinds. Board and bay elements, which used to fall through to single select with both flags false, have no counterpart in the new tree.

Edge cases: values such as ICCPServer, OPC, Groupindication or the C37.118 root still fall to no case and leave the deck as it was. That keeps the documented rule "any other value leaves the deck unchanged". The summary comment and the inner comment need rewording to describe the new kinds. Elsewhere, whatever raises "DataDistributionPageSelected" must now publish these new values, and the old enum members are probably unused after this. Both need a look across the module.

A test should raise the event with each of the four handled values and check which smart part is shown in "DataDistributionDetailWorkspaceRL". For the list cases it should check MultipleSelect and the ShowApplicationResults arguments. It should also show the list first and then send ICCPServerEventObjects, and check that the list is hidden and reset to single select with both flags false. Last, an unhandled value should leave the workspace untouched.